Today the present box has no header back or MyPage button. Once a player has received their presents, the only way out is outside the screen. The present box should show the standard header with back and MyPage, like the other new-design screens. That way a player can tap back to reach MyPage, for example to go on to the friend scout with login-bonus points.

The host lists, in withReturner, the new-design screens that get a NewReturner under their root, mirroring the prefab their scenes hold. Those are currently Map, PreBossBattle, EpisodeTop, PrizeShop and Mission. Present is not among them, so the present box builds without the header buttons. Unlike the others, its code probably doesn't look the buttons up by name through BasePopUp.setBackButton. The reason to add it is different: there is no other way back. I'll add "Present" to the array and widen the comment to give that reason. That is simpler than inventing a separate exit path for that one screen.

A returner alone isn't enough. PresentManager's NewReturner also needs showBackButton and showMyPageButton set to true in the field settings, and I'm adding those alongside. The flow test currently ends by calling Game.ToMyPage(). It should instead tap "backButton" after the empty-list warning appears and step until the current scene is MyPage. That pins down that the button exists and leads to MyPage.